During the Weaver Crest heart grab, the body poses for the "grab" start and the repeated "struggle" impulses should sit firmly on their first frame with no leftover animation timing. Today these calls don't clearly pin both the frame and its timing, so the pose can start mid-frame or drift.

When the heart grab starts, heartGrabBody is set to frame 0 of "grab". Inside the struggle loop, which runs while elapsed is under 124f / 60f and the heart grab runtime stays valid, it is reset every tick to frame 0 of "struggle" plus one more than the impulse number. SetFrame(name, 0) only gives a clip and an index. Whatever frame timer the body keeps probably carries over from the previous clip or tick, so the held pose can advance or flicker instead of staying on frame 0. I want a call that states the frame index and its time offset, both 0 and 0f, so each reset lands on a clean start. I won't add a separate timer reset next to SetFrame, since that is easy to forget at other call sites.

The body component needs a frame-setting call that takes the extra time argument. Other SetFrame users likely need a look to decide whether they should move to it too. The struggle loop calls it every tick, so it must be cheap and must restart nothing else. A test should check that after both calls the clip, the index 0 and an elapsed frame time of 0 are held for the whole struggle window, across every impulse value.